The test accessor for the companies business object refers to a misspelled private field, `_CompahyContactsBO`, through reflection. The field should be spelled `_CompanyContactsBO` and the accessor should match. That way tests reach the contacts business object under its correct name, and the typo does not keep spreading.

The accessor in `TestCompaniesBOModel` has an internal property, `_CompahyContactsBO`. Its getter and setter call `m_privateObject.GetField` and `SetField` with the string "_CompahyContactsBO". That string is only checked at run time. If the real private field on `CompaniesBO` gets its spelling fixed, the accessor still compiles, but any test that touches it fails when the reflective lookup misses. So the property name and both string literals have to change together to "_CompanyContactsBO".

The field in the business object itself probably also needs renaming, and I still need to check that. Any test code that calls the old accessor property name has to follow. A plain search for "Compahy" across the solution should find any leftovers, including other string-based lookups. A test should pin down that setting the contacts BO through the accessor and reading it back returns the same instance. That proves the reflective field name resolves.